When an order is reopened, its surcharge comes off the total, but the tip and the delivery fee stay in it, even though all three fields are zeroed. The reopened total ends up inflated and no longer matches its parts. Reopening should take the surcharge, the tip and the delivery fee out of the total.

When an order is reopened, the repository zeroes PaidAmt, ChangeAmt and DepositAmt. It subtracts only TotalSurchargeAmt from TotalAmt, then zeroes TotalSurchargeAmt, TipsAmt and DeliveryFee. The tip and the fee therefore disappear as fields but stay baked into TotalAmt. That mismatch is the bug: the total no longer equals what the order shows. The fix is to subtract the sum of TotalSurchargeAmt, TipsAmt and DeliveryFee in that same statement. It has to run before the three fields are zeroed, which it already does. Leaving the extra charges in and zeroing nothing is probably wrong for a reopened order, so I'm not considering that. I'll update the comment with a worked example, 118 minus 10, 5 and 3 gives 100. Whether any of these amounts can be null needs a look.

The existing void-and-reopen test says outright that tips stay in the total, so it has to change. I'll give the order a DeliveryFee of 1 next to TipsAmt 3 and TotalSurchargeAmt 2 on a TotalAmt of 25.9. After reopening, the test should expect TotalAmt of 19.9 and DeliveryFee of 0, and keep checking that TipsAmt and TotalSurchargeAmt are 0.